The annotation color converter still switches on the old AnnotationType values (Delta, Core, Scar), which no longer match the reworked annotation enum. Fingerprint annotations need to show their intended colors again under the new printable, temporarily-not-printable and not-printable states.

Right now AnnotationTypeToColorConverter casts the value to AnnotationType? and maps Delta to red, Core to blue and Scar to yellow. Anything else falls through to black. The annotation enum has been reworked around printability, and the other code now checks against NotPrintable and Printable. So these arms refer to members that no longer fit the model, and the converter either stops compiling or paints every annotation black. I'm keeping the same three colors and the black fallback, and pointing them at the new members: NotPrintable is red, TempNotPrintable is blue, Printable is yellow.

Red for not printable reads naturally, so I'm not reshuffling the palette, just rebinding it. The same enum cleanup is going through the NFIQ color converter and the finger-position checks in the capture view model alongside this, so those are done consistently. Unknown or null values still come out black. A test should check each of the three members against its RGB value and confirm that null falls through to black.